The region enum uses names that don't match what users see. It is read in places with generic or unclear names (US, CE, Loc1–Loc4, Front/Left/Right/Rear). The regions should read as Japan, America, Europe and China everywhere. That lets the spectrum-graph scale lookup, the location picker and the property-list settings agree on one clear set of regions.

The spectrum-graph utility switches on the region to choose between the _J, _U, _CE and _CN scale lists and scale indexes on dwlncGeneral. Its cases are Japan, US, CE and China. Elsewhere the same enum is matched as Loc1–Loc4, and the location pick list lists Front, Left, Right and Rear. The Location members are being renamed to Japan, America, Europe and China. So every reference has to move with them, or the build breaks.

Here I only rename the cases: US becomes America and CE becomes Europe. The dwlncGeneral property suffixes stay as they are, because renaming those settings would ripple into stored configuration. I keep the mapping the same. America still selects the _U values and Europe the _CE values. Whatever the default branch does now stays unchanged. The other users also need updating: the pick list, the Loc1–Loc4 checks in the property-list view model, and the display-name text. A test should check that each region returns its matching scale list and index.